Skill and player action states (idle, active, cooldown) are referred to through several different constant holders across the codebase. The skill button view uses one, the service that activates skills uses another, and the player view uses a third. When code that sets a state and code that reads it name the values differently, nothing guarantees they agree, and each new check has to guess which holder to use. The skill button view should compare against the same shared action-type values the service writes, with no change to how the button glows, fills or responds to clicks.

Today the skill button view decides everything by comparing action types against `Keys.ReferenceSkillActionType`. `OnActionTypeChanged` picks a yellow glow for Active, a white glow for Cooldown and hides the glow otherwise. For Idle it empties the icon when the player is busy. It shows the remaining-time text only in Cooldown for skill 105 and whenever not Idle for the others, and it enables the button only when the skill is Idle. `OnSkillButtonClick` activates the skill only while the player is Idle. The per-frame glow fill also branches on Active and Cooldown. Meanwhile the service that assigns these states writes `Constants.ActionType.ACTIVE`, `COOLDOWN` and compares against `IDLE`. So the writer and the reader go through different holders that merely have to share values.

The service is moving to a single `SkillActionType` enum, and the player view is moving to `PlayerActionType`. This view should follow suit: every `Keys.ReferenceSkillActionType.X` becomes `SkillActionType.X` with the same member. I am not restructuring the branches or merging the identical Active and Cooldown fill formulas. That would mix a behaviour-neutral rename with logic edits. Keeping this a pure substitution makes it easy to confirm that nothing about glow colour, fill or interactability shifts.

One point needs care. This view compares `UserService.UserPlayer.ActionType` against `SkillActionType.Idle`, and the service does the same in its boss-tap guard. The player view, however, switches `UserPlayer.ActionType` over `PlayerActionType` cases. I need to check which type the player's `ActionType` actually has. If both are real enums, a mismatch will not compile, which is a useful check. If either is still an integer constant, a wrong comparison would compile silently. Then I should confirm the underlying Idle values line up or use the player enum here. I also need to check that `Keys.ReferenceSkillActionType` has no remaining users before it goes, and that the skill model's `ActionType` property and anything that saves or loads it use the new enum. Persisted saves may hold raw numbers, so the new members probably must keep the old numeric values.

A test should cover each skill state. It should check glow visibility and colour, icon fill, the remaining-time text for skill 105 versus other skills, and button interactability. Another should check that a click activates the skill only when the player is idle. A round trip through save and load should show a skill saved in Cooldown comes back as Cooldown.